The frame section class no longer builds, and its reinforcement export is wrong. Two static and instance members are declared twice. The calls that push beam and column rebar data into the analysis model also use attribute members that don't line up with the model's rebar parameters. Beams get one cover value for both top and bottom. Columns pass cover flags, bar counts and areas where the model expects bar counts, bar and tie sizes, tie spacing, tie-leg counts and a design flag. I want the class to compile and each rebar argument to carry the right value in the right units.

The class declares `BackgroundName` and `mIsAxisLocal` twice, each time with the same "None" default and the same doc comment. That duplicate alone stops the build. I'll keep the first declaration and drop the copy. The value, the comment text and the visibility don't change.

The bigger problem is in the reinforcement block. For beams, `SetRebarBeam` gets `beamAtts.mCover * len` for both the top and bottom cover positions, and reads the confinement material from `mRebarMatConfine`. The beam attributes probably hold separate `mClrTop` and `mClrBot` values and name the confinement material `mRebarMatConf`. I'll pass those, with each clear cover still scaled by `len` and the four corner areas still scaled by `len * len`. The column call is more clearly misaligned. After pattern, confinement type and cover, the model's `SetRebarColumn` expects the number of corner bars, the bar counts along the R3 and R2 faces, the longitudinal bar size, the tie size, the tie spacing, the tie-leg counts in the two and three directions, and whether the section is to be designed. The current arguments are an include-cover flag, spacer and edge bar counts, and four bar areas, with the corner area scaled by `len` only, which is dimensionally wrong even on its own. Those values belong to some other rebar layout. I'll map them to `mNumCBars`, `mNumR3Bars`, `mNumR2Bars`, `mSizeLong`, `mSizeTie`, `mSpacingTies`, `mNumTwoD`, `mNumThreeD` and `mDesign`.

Units need care. Cover and tie spacing are lengths, so both get multiplied by `len`. Bar and tie sizes are names, so they pass through unscaled, and so do the counts and the design flag. The existing comment says cover scales by `len` and areas by `len` squared, and that still holds, but tie spacing now follows the same length rule as cover. The pattern choice, circular or rectangular from `StructCircProperties`, and the `mConfineType + 1` offset stay as they are. I should confirm that the attribute classes really expose these member names and types, and that nothing else reads the old ones.

A test should run this block against a model stub that records its arguments. For a beam, it should check that top and bottom cover differ when the inputs differ and that areas scale by `len` squared. For a column, it should check each positional argument, that tie spacing scales by `len` while sizes and counts do not, and that a nonzero return still triggers the reinforcement warning message.